The XPDL 2.0 interchange classes name their XML elements and attributes through several unrelated holders. XPDLTriggerRule uses `Constants` and `XPDLConstants.ConditionRef`/`Name`/`RuleName`. Its sibling classes use `XPDLElement.XPDLNames`, `XPDLAttributeNames`, `BPMNAttributeNames` and `XPDLWellKnown`. That makes it hard to see which XPDL names the exporter writes, and easy to mistype or duplicate one. All element and attribute names should come from one consistently named place across the event, graphics and swimlane classes. The XML that is written and read must stay the same.

XPDLTriggerRule passes `Constants.TriggerRule` to its base constructor as its element name. It writes and reads its rule-name attribute through `XPDLConstants.RuleName`. It also reaches into the BPMN event detail with `XPDLConstants.ConditionRef` and `XPDLConstants.Name`. That last pair is a category mistake: "ConditionRef" and "Name" are attribute names on the BPMN model objects (`BPMNSupportingType`, the event detail), not XPDL names. XPDLResultError already looks up a BPMN attribute by literal string, with `GetAttributeByName("ErrorCode")`. The XPDL-side names, by contrast, are scattered across `XPDLNames`, `XPDLAttributeNames` and `XPDLWellKnown`.

I am consolidating on `XPDLConstants`, with an `ELEMENT_` or `ATTRIBUTE_` prefix so the kind of name is obvious at the call site. In this file that means `ELEMENT_TRIGGER_RULE` for the constructor and `ATTRIBUTE_RULE_NAME` for both the export and the import path. The BPMN lookups become the literals "ConditionRef" and "Name", matching the sibling classes. I considered giving the BPMN names their own constants in `XPDLConstants`. I am not doing that, because it would mix two models in one holder again. The string values behind each constant have to stay exactly as before, or the written files change. I still need to check that `ELEMENT_TRIGGER_RULE` and `ATTRIBUTE_RULE_NAME` carry the same text as the old `Constants.TriggerRule` and `XPDLConstants.RuleName`.

Nothing about behaviour changes. The unchecked cast of the condition reference stays, and so does the null check that skips setting the rule name. The same renaming goes through XPDLTriggerResultLink, XPDLResultError, XPDLNodeGraphicsInfo, XPDLLane and the other files that use the old holders. Once nothing references those holders, they can probably be retired. A round-trip test should pin this down. It exports a conditional event whose condition reference has a name, checks the TriggerRule element and its RuleName attribute in the output XML, then imports it back and checks the name on the condition reference.